Block deal values for F&O contracts come out wrong in the ticker plant UI. The close price is divided by the price conversion rate with the fraction thrown away, so a close of 12345 at a rate of 100 becomes 123 rather than 123.45, and ten lots show as 1230 instead of 1234.5. Option descriptions have a similar problem: the strike is always divided by a hard-coded 100 and rounded to a whole number, whatever conversion rate applies. Deal values and strike labels should keep their fractional parts and follow the configured price conversion rate. Traders read these numbers directly.

In the branch that computes nValue, the code divides f_objLorvaDexFAOBlockDealInfo.m_nClosePrice by nPriceConversionRate and then multiplies by the lot quantity times nVolumeConversionRate. Everything is wrapped in Convert.ToDouble, but the conversion happens only after the arithmetic. The comment there already says that if these fields are integers the division truncates first. With a close of 12345 and a rate of 100 the quotient is 123, and the lost fraction is then multiplied by the quantity. The field types are probably integral, since the comment describes exactly that behaviour, but I should confirm how m_nClosePrice and nPriceConversionRate are declared.

To fix the value, I cast the close price to double before dividing, so the division runs in floating point and 12345/100 gives 123.45. I keep the operands in the same order and leave the quantity-times-volume-rate product as it is, because that part is a whole-number multiply and does not truncate. The outer Convert.ToDouble is now redundant, but I leave it in to keep the change small. I considered dividing the final product by the rate instead, which would also cut the truncation down. Converting up front is clearer, though, and matches what the comment will describe. I rewrite the comment to describe the new behaviour, with 123.45 and 1234.5 as the worked example.

The symbol-info column has the same issue. For non-zero strikes it appends Convert.ToInt32(m_nStrikePrice / 100). The literal 100 ignores nPriceConversionRate, and the integer division drops any fractional strike. I change it to convert the strike to double and divide by nPriceConversionRate, so 1850000 at a rate of 100 still shows as 18500, while a fractional strike now keeps its decimals. I need to check that nPriceConversionRate is in scope and already set at that point. It is used in the value calculation above, so it probably is, but I have to verify that it is assigned on this path as well. The zero-strike check and the "XX" stripping stay as they are, and the comment is updated to mention the conversion rate instead of 100.

Edge cases. A zero nPriceConversionRate is a risk: with integer division it would throw, while with double division it gives infinity or NaN and then gets formatted into the grid. I should look at where the rate is set to see whether zero can ever happen. Appending a double to a string uses the current culture's ToString. With a comma decimal separator a fractional strike would show as 18500,5, so the label format can vary by locale. Whole-number strikes format with no decimal point, so existing labels like 18500 look the same. nValue then goes on to the bulk-deal configuration check. Thresholds compared against it may now be met at slightly different points, because values are no longer rounded down.

Tests should fix the values for close 12345, rate 100 and ten lots at 1234.5, not 1230. A strike of 1850000 should render as 18500, a strike of 1850050 should render with its fraction, and a zero strike should still omit the strike from the label.